The test that builds an element vector as its own copy assembles its source vector by hand, repeating the layout already written in the copy/destroy tests. I want every test to build these point vectors the same way, with storage coming from the module's own allocator.

AVectorIsBuiltAsItsOwnCopy currently takes a 16-byte Memory.Block, fills it with the squares 0, 1, 4, 9, and writes a 12-byte header by hand. The header holds the begin pointer, then the end and capacity pointers, which are both set to points + 4. It then checks that Module1.brq gives place its own storage. CopyDestroyTests already has a private Points helper that builds the same three-word header, but its storage comes from Module1.@new rather than Memory.Block. So the layout lives in two places, and the two tests disagree about where the point storage comes from.

I'll move that helper into the Memory class as an internal static method, and have both test classes call it. In the element test, points then becomes source[0], already an int, so the NotEqual no longer needs a cast.

Because brq copies the vector, allocator-owned source storage does no harm. The header is fully overwritten, so Block's 0xAB fill doesn't matter. The test should still check four things: place[0] differs from the source storage, place[1] is place[0] + 16, capacity equals end, and the contents read 0, 1, 4, 9.